The jobs-table tests carry their own click helper and their own wait for the sliding HUD. They hard-code the bag button's 90×90 rectangle for that wait, and they click HUD buttons at guessed centre points. Only the bag button is waited for, only once at setup (and again after the second EnterGame), so clicks on other HUD buttons (helper, portrait, NPC shop tab) are not guarded against the slide. The tests should use the client fixture's shared clicking support. Each HUD click should wait for its own button to settle before clicking it, so these tests stop depending on one button's layout and on timing.

Today the constructor calls EnterGame, CloseTips and then HudAtRest. HudAtRest polls GUIHost.LastRepaint, one frame at a time, until a "button" is drawn at Rect(1166, 416, 90, 90), giving up after 5 seconds. After that, every click goes through a private ClickAt that calls EngineHost.Click and then runs ten frames. HUD buttons are clicked at hand-computed centres: 1211,461 for the bag, 1111,647 for the helper, 67,67 for the portrait and 608,55 for the NPC shop tab. The upgrade-card test calls EnterGame a second time and repeats HudAtRest before it opens the bag.

The problem is that the wait proves only that the bag button has stopped. The helper, portrait and shop-tab buttons are assumed to be at rest because the bag button is, and the wait uses a fixed rectangle that only fits the bag. If the 5-second cap runs out, the loop just falls through and the click lands wherever the slide has reached. Each test also repeats centre arithmetic that someone has to keep in step with the layout.

The client fixture `c` already gives these tests their EnterGame, Click, Drawn and Expect helpers. I'll move both kinds of click onto it: c.ClickAt for plain screen points, and c.ClickHud for HUD buttons. ClickHud takes the button's top-left corner, not its centre. The bag at 1166,416 matches the old wait rectangle and the old 1211,461 centre. The helper becomes 1066,602, the portrait 9,12 and the shop tab 558,5. The portrait and the shop tab are not 90×90, since their old centres sit 58/55 and 50/50 from those corners. So ClickHud probably finds the drawn button by its origin, waits for it, and clicks its own centre. I still need to confirm that in the fixture, including how long it waits and what it does on timeout. I'm not rebuilding a per-button HudAtRest in this class, because a generic version belongs in the fixture where other test classes can share it.

With ClickHud handling the wait per click, both HudAtRest calls can go: the one in the constructor and the one after the second EnterGame. The upgrade-card test replies PROPS_INIT_BAG before clicking the bag. That order is fine, because the wait now happens inside the bag click itself. Non-HUD clicks stay as plain point clicks. These are the VIP entry at 813,30, the recharge rect centre taken from GUIResource, the bag's first cell at 734,134, and the minimap centre, which the test already checks is drawn as a button at Rect(1081, 32, 196, 146). I'm assuming c.ClickAt keeps the old behaviour of running frames after clicking. That needs checking, because Job52 and the bag-cell click depend on the window having drawn before the next step.

One thing to watch is whether ClickHud matches only on the origin or on the exact rect. If two buttons share an origin while sliding, it could click too early. I also need to check that the VIP test's first bag click still opens the bag before the 813,30 click with enablePay set.

The tests themselves pin down what matters. Job18 must still show 公告/成长/日程/周历 and 前往 and send 4401. Job19 must reach 仓库 without the "当前场景无法打开随身仓库！" message. Job21 must draw 角色属性 and Lv.10. Job37 must send 3500. The upgrade card must produce C2S_GET_PROPS. If a HUD origin is wrong, ClickHud should fail or time out clearly rather than click empty space, which is an improvement over the old silent fall-through.